Survival play cannot be driven end to end through the Game scene that the host builds. The scene lacks the creatures, dropped items, death effect and furnace fire that survival code expects, so survival sessions cannot run. The death window and the inventory's Craft and Armor buttons also have empty labels, so a screen dump tells a reader nothing. I want the host-built Game scene complete enough for survival play: falling, dying, respawning, crafting and mob behaviour should all work, with readable labels, so these flows can be covered by automated tests.

Right now the scene builder creates the ParticleGenerator and the MaterialsLibrary as bare components and wires nothing into them. That is enough for creative building, but survival code reaches further. Mobs spawn from an entity list of prefabs. Dying plays a soul effect. Furnaces emit their own particle type. Skins come from the material arrays on the MaterialsLibrary. With all of these empty or missing, a survival world started the way the menu starts one will probably fail on the first spawn, drop or death.

For the particles, I keep the returned ParticleGenerator. I give its FurnaceParticle the FurnaceParticle type and add a ParticleSystem under a "Flame" child of both the torch and furnace particles. That way code that looks up the flame finds one.

For the entities, I add a separate Entities step that takes the MaterialsLibrary. It fills every Material[] field with a single blank material. Reflection over the fields avoids listing each skin array by hand, and one entry is probably enough for code that indexes skins. The prefab list is built the same way: every non-abstract subclass of Entity in the assembly, except Player, becomes a prefab through EngineLoop.CreatePrefab. Player is excluded because the scene creates the player itself. I prefer this to a hand-written list because adding a new creature later then needs no change here.

Each Mob gets a "Model" child with an Animation and a "Renderers" child carrying a placeholder mesh, with an ImportedModel pointing at that container. Sheep are the exception. They get a SkinnedMeshRenderer and a SheepModel whose private ShavedMesh I set through the Set helper, since shearing probably swaps that mesh. PumpkinHead needs a HeadPrefab, for which I use a bare stub, and a NeckPlace and HandPlace; one shared "NeckPlace" child serves both. For the renderer I use GetComponent<Renderer>() ?? AddComponent<MeshRenderer>(). That relies on GetComponent returning a true null in this host, which I still need to confirm, because Unity's overloaded equality does not apply to ??. The SoulFx prefab gets its Soul transform, a particle system, an emitter, a mesh child, and the blank material for both the soul and the corpse.

On the HUD, I set the DieWnd texts to "You died!", "Respawn" and "Quit to title", and the Craft and Armor button labels on the inventory (and the craft window's button) to "Craft" and "Armor". A screen dump then shows real captions.

Other parts move with this. Player.DamageEntity and the per-tick fall tracking skip creative players. Game delays disabling input slightly on death. The sleep time jump must never go backwards. The mob placement column is computed from the local chunk position. Toolbox sets the current item when it shows the hotbar. The Host describes ToolBtn stacks and StatsUIBase sprites, and CreatureScene sets survival mode.

Tests should pin these down through the host's typed commands:
- An 8-unit fall leaves 15 health, and LivesUI reads 7 full, 1 half and 2 empty.
- A creative player stays at 20 health after the same fall.
- Dying shows RespawnBtn and disables input. Respawning returns the player to the spawn column at full health with ten full lives.
- Crafting from the inventory window consumes the ingredients.